Several test classes each keep their own private copies of the same small helpers: reading a non-public field of a window or screen through its class hierarchy, checking whether the frame logged a given line, and getting the DTM's level-threshold parameter. New tests in other classes need these too. One shared copy should live in the test harness that every test already uses, so the duplicates can go.

Right now `DeviceScreenTests` and the login/password test class each define an identical private `Field<T>`. It walks from the owner's type up through `BaseType`, looks for an instance field that may be public or non-public, and throws `MissingFieldException` when no type in the chain has it. `DatasetTests` privately defines `Logged`, which matches a log line by its `"  " + line` suffix, and `Threshold`, which casts the `"ConfigData"` app object and returns `levelThreshold_var`. I'm moving all three unchanged into `FrameHarness` as public statics. That is why this file now needs the `System.Reflection` and `com.obdavio.dtmgen.DTMOm` usings.

I considered a base test class, but the classes already depend on `FrameHarness`. A `using static SELTEVAN.Tests.FrameHarness;` in each consumer keeps every call site the same, so only the private copies need deleting. `DeviceScreenTests` then no longer needs `System.Reflection`. `DatasetTests` uses reflection for its new write-all test, so it gains that import. Behaviour must stay identical, including walking to base classes and the exact exception. Any name clashes with other static members in the consuming classes still need a look. The existing tests that use these helpers are the check that nothing changed.